The battle tests that put a fighter on the field pick it by a fixed button position: one, meaning "the button right after the lord". That is only true when the player has one lord and the fighter is the first soldier in the list. With another lord count or a different set of soldiers in the player's state, the tests select the wrong unit or none. They then fail or check the wrong thing. The tests should select the fighter (unit 500000) wherever it sits in the selector, based on the current player state.

Both the deploy-and-surrender test and the chat battle test call SelectUnit with the constant 1. The deploy-and-surrender test then reads the selector's current soldier count, and both touch the middle of the screen. The chat test also waits for Soldiers(game, 500000) to drop by one. So the intent is clearly to deploy the soldier whose master_field_object_id is 500000. The constant 1 assumes the selector lists exactly one lord first and the fighter as the first soldier after it. That assumption rests on the player data the server state happens to hold, not on anything the test controls.

I will compute the button index from the server state itself. Under game.Host.Server.State.Lock I read player["lord"] and player["player_unit"]. I keep only units whose quantity is above zero, since that is probably how the selector decides which soldiers get a button. I take their master_field_object_id in order, and return the lord count plus the index of 500000 in that list. Reading the same JSON the server serves keeps the index in step with what the UI builds, which a hard-coded table would not. I will put it on Jobs14To18Tests as an internal static so the chat test in the other class can reuse it. I need to check that the selector really orders soldiers by player_unit order and skips zero-quantity entries; if not, the index is off.

If the player has no 500000 with quantity above zero, IndexOf returns -1 and the index lands on the last lord. That would be a setup error anyway; the later count check should expose it. I also have to fix the summary comment so it no longer says the fighter comes "after the lord".